The Win32 message constant for a non-client left-button press is misspelled as WM_NCLBUTTONDWN: it lacks the "O" of the standard Win32 name. Correcting the spelling exposes a second problem. The form's layout code uses that same constant as the width of the three "Load Switch Mode" toggle buttons for LDO1, LDO2 and LDO3. Their width only works because the message id happens to equal 161. The constant should carry its proper name, and the button widths should no longer depend on a window-message id. The buttons must keep their current size and the build must still succeed.

Today the message id is a private constant, WM_NCLBUTTONDWN = 0xA1, on the partial Form1 class. WndProc compares m.Msg against it to set formMoving when a title-bar drag starts. Because the designer part is the same partial class, the constant is also in scope there. The Size of welrevexTglBtnLDO1LoadSwitch, welrevexTglBtnLDO2LoadSwitch and welrevexTglBtnLDO3LoadSwitch is built as Size(WM_NCLBUTTONDWN, 20). 0xA1 is 161, so the buttons come out 161 pixels wide purely by coincidence. A button width has nothing to do with a window message. Anyone who changed the constant would silently resize three controls.

The rename itself is straightforward. I change the declaration and the comparison in WndProc to the correct spelling. But the three Size calls in the layout code would then refer to a name that no longer exists, and the build would break. I could point them at the renamed constant. That keeps the build working but preserves the nonsensical coupling. It also leaves layout code that the designer probably cannot round-trip cleanly. The better fix is to write the plain literal 161 in all three places. That is the value the buttons already get, so their size does not change and the message constant is used only for messages.

The heights stay at 20, and the Location, Font, TabIndex and Text lines stay as they are. I also need to search the whole project for any other use of the old name, in code or elsewhere in the layout, and make sure none remain. The companion "move/resize loop ends" constant described next to it should be checked for the same kind of misuse as a size or position value.

There is no behavior change to test beyond layout. A check should confirm that the three Load Switch toggle buttons are still 161 by 20 after InitializeComponent. It should also confirm that a message with id 0xA1 reaching WndProc still sets formMoving, so the rename did not alter the drag handling.